The BTree type classes in the Sdk.Ebx namespace repeat redundant casts on every EbxClassMetaAttribute and EbxFieldMetaAttribute argument, such as (ushort)34, (byte)8 and (ushort)0. The casts add noise to long attribute lists, make the real values harder to scan against the field comments, and are applied unevenly from file to file. I want these attribute arguments written as plain literals across the BTree classes. Every attribute must keep exactly the same values, so type metadata, field offsets and field indices stay as they are. This is a readability cleanup only.

Today each class in this file carries EbxClassMetaAttribute with a ushort-cast type code, a byte-cast alignment and a ushort-cast size, for example (ushort)34, (byte)8, (ushort)24 on BTreeNodeTraceData. Each field carries EbxFieldMetaAttribute with a ushort-cast type code first, a uint offset with a u suffix, an optional type, a bool, and a final ushort-cast value that is 0 except on ChildrenNodesIds, where it is 16611. The casts change nothing. They only spell out what the attribute parameters probably already declare.

I can drop the casts because C# implicitly converts a constant int expression to ushort or byte when the value fits. Every value here fits: the largest type code is 16691, which is within ushort, and the alignments of 2, 4, 8 or 16 are within byte. The offset arguments already use the u suffix. That is part of the value's type rather than a cast, so I keep it and do not touch the offsets. I am removing the casts rather than adding named constants or a helper, because the goal is less noise. New symbols would also scatter the type codes away from the fields they describe.

The edge case to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has several constructors with int-like parameters, a bare literal could bind to a different overload than the cast did. I still need to look at the attribute definitions and confirm that each call resolves to the same constructor. A value outside the parameter range would fail to compile rather than bind silently, so the compiler guards against that case. I want the style consistent across the other BTree classes as well: BTParameter_Float, BTOverrideField_Float, MoveToNodeData, BTreeResultMapping and the rest. One of them still keeps a (string) cast on the module name. That cast is harmless and outside what I am cleaning here.

A test should pin down that reflection reads the same metadata before and after. For BTreeNodeTraceData, that means the class type code 34, alignment 8 and size 24. For the fields, NodeId at offset 16 with type code 16643, NodeTraceId at 20 and NodeKey at 22 with type code 16611, NodeType at 24, and ChildrenNodesIds with array type 16611. Comparing the attribute property values for all BTree types is enough to show the cleanup has no effect on serialization.